The terrain-reset feature's wire names and protocol version are spelled out as raw literals in both the client and the server. The names are "VAT_TerrainHello_v1", "VAT_TerrainReset_v1" and "VAT_TerrainPolicy_v1", and the version is the bare number 1. Each side repeats them at registration, invocation, unregistration and version checks. A typo or a partial version bump on one side would silently break the handshake. Both sides should take these from one shared definition so they cannot drift apart.

Today the client registers and unregisters the policy handler under the literal "VAT_TerrainPolicy_v1". It sends "VAT_TerrainHello_v1" with version 1 during discovery and "VAT_TerrainReset_v1" with version 1, a nonce and a radius when a reset is requested. The server registers Hello and Request under the same two literals. It marks the session compatible when version == 1, rejects a request when version != 1, and replies with the policy name and 1. These strings and the number have to match exactly across the two classes, but nothing ties them together.

I'll add a single AdminTerrainCapability holder with Hello, Request, Policy and Version. Every terrain-related call site on both sides will use it: register, invoke, unregister and the version comparisons. I'm limiting this to the terrain capability. The Tools, Guard and shared "VAT_Message_v1" names stay literal for now, and the denial message the server sends on a bad request stays the same. Pulling the others in would widen the change beyond the feature I'm touching.

The wire values must stay byte-for-byte the same, so older peers keep interoperating. The constants should hold exactly the current strings and 1. The generic type arguments at each Register call don't change. The client's cleanup must still unregister the policy name so a reconnect doesn't double-register. A test should pin the constant values to the current literals. It should also check that a hello with a different version still leaves the session incompatible and results in a denial reply.